When this temp-HTML class is built from an already loaded DataTable, the key is left unset, but Initialize still queries the database and sends that key as a Double, so loading breaks. A supplied table should be used as the data, and keyed construction should keep loading from the database.

Initialize always builds a command from table_name, adds PR_KEY as a DbType.Double parameter from key, and calls LoadDataSet into mDataSet under mTableName. The existing comment says the table constructor leaves key unset. So on that path the parameter cannot convert to a number, and the caller's table is never used. The constructor probably stores the supplied table in the data field. I'll check that before relying on it.

If data is not null, I'll skip the database entirely. Filling key with a dummy value would still run a pointless query that ignores the supplied rows. I copy the table before setting TableName to mTableName, so the caller's own table is not renamed. Then I merge it into mDataSet. After that, the existing Contains(mTableName) check assigns DataTable as before. An empty table with a schema should still produce the named table. The key-based branch stays as it is.

A test should build the class from a table and confirm three things: DataTable holds those rows, no command is issued, and the caller's table keeps its name. A second test should confirm that construction with a key still loads from the database.